Two bugs in the user object code. First, if updating the active net catch throws, the "updating" flag is never cleared, and that feature silently stops refreshing for the rest of the session. It should keep working after a failed update. Second, adding large data from a stream ignores short reads and stores zero-filled bytes that were never read. It should store exactly the bytes the stream delivered.

Right now the background task sets `_ActiveNetCatchUpdating` to true, runs `UpdateActiveNetCatch(active)` inside `Task.Run`, and clears the flag only after that call returns. An exception skips the reset. The existing comment already admits this: later ticks see the flag still set and never update again. I'll wrap the call in try/finally so the flag is cleared on both paths. I'm not catching or logging the exception here, so it still reaches whatever awaits the task, the same way as today. Only the stuck flag goes away. A test should make `UpdateActiveNetCatch` throw once and then check that the next tick runs it again.

`AddLargeData(string, Stream)` allocates a buffer of `data.Length` and calls `Read` once, ignoring its return value. Streams may legally return fewer bytes than asked for, so the tail stays zeroed and gets stored as data. I'll loop until the buffer is full or `Read` returns 0. If the stream ends early, I'll shrink the buffer with `Array.Resize` so only the bytes actually read go to the byte-array overload. The seekable and int.MaxValue limits don't change, and the doc comment needs updating to match the new behaviour. Tests should use a stream that hands back small chunks (expect the full content) and one whose `Length` overstates its data (expect the shorter array).